The SMS send forms keep the per-message character count in a field called `Works64`. The name is unclear and ties the field to the number 64 rather than to what it means. Give the field a name that says it holds the number of characters counted per message. Do this the same way in every SMS form that uses it, and keep the message-count behaviour unchanged.

In this form, `Works64` is a private int set to 64. It is passed as the per-message length to `GetSmsSizeCount` in two places. One is where chosen content is put into `richNr` and `SumCount` is computed. The other is `richNr_TextChanged`, which rebuilds the `lblName` label text. The name is unclear. It sits next to another field, the one the summary calls the length limit, which is easy to confuse with it. I'm renaming it to `charsPerSms` because that says what it is and isn't bound to the value. The value stays 64, and so does the hard-coded "64字/条" in the label string, so the label and the count still agree.

At least two other SMS forms declare their own `Works64` with the same two call sites. I'm renaming the field there too so the forms stay consistent. In one of them a doc comment names the field, and it needs updating as well. Each field is per-class, so there is nothing shared to fix beyond these call sites, but I'll still search for any leftover reference. A quick check should show that the label's message count for a given text is the same as before.